In the XLLContainer partial class that holds the candlestick worksheet functions, every region is labelled "TACandleStar", whatever pattern it contains. The shooting star, short line, spinning top, stalled pattern, stick sandwich, takuri, tasuki gap, thrusting, tristar and unique three river functions all sit under that same label. This makes the file hard to navigate in the editor's outline and folding view, because nothing tells one block from another. Each region should carry a label that identifies the pattern function it wraps.

In this file, each candlestick worksheet function sits inside its own region block, and every block opens with the same label, TACandleStar. The doc comments inside already say which pattern each block handles: the short line pattern, spinning top, stalled pattern, stick sandwich, takuri, tasuki gap, thrusting, tristar and unique three river. The first block is probably shooting star. So the labels are only a copy-paste leftover. They add nothing, and when the outline is collapsed ten identical headers give no way to find a given function.

I'll rename each region after the TA-Lib function it wraps, in the TA_CDLxxx form: TA_CDLSHOOTINGSTAR, TA_CDLSHORTLINE, TA_CDLSPINNINGTOP, TA_CDLSTALLEDPATTERN, TA_CDLSTICKSANDWICH, TA_CDLTAKURI, TA_CDLTASUKIGAP, TA_CDLTHRUSTING, TA_CDLTRISTAR and TA_CDLUNIQUE3RIVER. I prefer this to short descriptive phrases like "Spinning Top". The upper-case TA-Lib names match what a reader would search for and line up with the library's own function names. Before settling on that, I want to check how the regions in the other XLLContainer partial files are named and follow whatever convention they use. For the first block I should confirm from its doc comment and body that it really is shooting star before I label it.

Region directives are only editor metadata. Nothing changes in compilation, the exported Excel function names or the runtime behaviour, so no test can observe this. A build that still succeeds is enough. The one thing worth checking by hand is that each new label names the function actually inside its block, and that every #region still pairs with its #endregion. I'm only touching the label text, so the #endregion lines need no change.